Many source files in the NF.BV project, including the one holding the partial class LnfNotaFiscalEntradaParcelaParentComposition, carry using directives for namespaces they never use. This clutters the headers, hides the real dependencies and makes later removal of project references harder. Every unneeded import should go while behaviour stays exactly as it is.

In the file holding LnfNotaFiscalEntradaParcelaParentComposition, a partial class deriving from Entity, the header imports Contracts and Beltaro.Data.Enum. These look unused, since nothing in the class appears to need them. I still need to confirm, for the whole partial class and the rest of the file, that no attribute, enum value or extension method resolves through those two namespaces. The bare Contracts directive is odd because it resolves against the enclosing namespace, so I have to check what it actually brings in. I keep the remaining imports such as Beltaro.Data, Beltaro.Tools and the DataAnnotations namespaces.

The same cleanup applies across the project's other files. Removal is the right approach here. Aliasing or reordering would only keep the noise, and dropping project references before the imports are gone would break the build. Unused usings do not affect compiled output, so the only check needed is that the solution still compiles with no new errors and the existing tests pass.